The record layer uses names that say little or mislead. The common record base class is called Record2. The same identifying attribute goes by different names in different record classes: RecordId in some, AttachmentDraft in others. The searchable-field attribute has the same problem, appearing as SearchField in some places and ContactEntity in others. Enum-to-text conversion for records also goes through StepListForm, which is a UI form. Records should share one clear vocabulary: DataRecord for the base class, Label and SearchableField for the attributes, and an enum helper that is not a form. Behaviour must stay the same.

TimeChartArea relies on Record2 for much of its work. It uses its static helpers in every constructor, calling IsValidId to decide whether to assign a fresh Guid. Its property getters and setters use ToText, ToDateTime, ToTimeSpan and ToInt32. CopyShallow and CopyDeep, and the label handling in the deep-copy helper, use Record2 as their return and local type. The RecordId property and WeekdayText are tagged with an attribute that is also named RecordId. A property and an attribute sharing one name is confusing to read. Text, Description and StartTime carry SearchField. GetWeekdayName and ParseWeekday hand off to StepListForm.GetString and StepListForm.GetEnum, so a record class depends on a form for something that has nothing to do with UI.

Metric2, DreamGoal and FileItemRecord show the same pattern under yet other names: AttachmentDraft for the identifying attribute, ContactEntity for the searchable one, and StepListForm.EnumValueForDatabase and EnumValueFromDatabase for enum text. The cause is drift, not a logic bug. The fix is to settle on one name per concept: DataRecord for the base class, Label for the identifying attribute, SearchableField for the searchable one, and EnumDescription.GetName and GetValue for enum text. Every record class then reads the same way. I could keep Record2 and add a DataRecord alias, or leave the old attribute types in place beside the new ones. Either choice would keep two vocabularies alive, which is exactly the problem. A straight rename across all record classes is cleaner.

In TimeChartArea the work is mechanical and behaviour must not move. IsValidId still guards id generation in all four constructors, and the copy constructor still runs the check after the table Copy, so a copied valid id is kept. CopyShallow keeps its ChartItem cast and still throws InvalidCastException for anything else. Only the declared return type becomes DataRecord, and the CopyDeep overrides must match the base signature exactly. The LabelDataId setter keeps its order: when the new value is not a valid id, it loads the old label into a local before writing DBNull to slot 8. The getters keep their defaults: an empty string for text, a zero TimeSpan for duration, 0 (Sunday) for weekday, and 0 for week offset.

The riskiest point is weekday text. GetWeekdayName now goes through EnumDescription.GetName, and ParseWeekday through EnumDescription.GetValue. Both need a look to confirm they produce and accept exactly the strings StepListForm.GetString and GetEnum did. Otherwise WeekdayText shown in the UI, or text already stored, could stop round-tripping. I also need to check how GetValue treats unknown or empty input compared with GetEnum. The same check applies to Metric2's owner-type text, where EnumValueForDatabase is being replaced.

Outside this file, the base class itself has to be renamed, probably along with its static helpers. The Label and SearchableField attribute types must exist with constructors that take the same arguments. SearchableField is passed a name and a SearchableFieldType here. Any reflection code that looks up these attributes by type must be updated too, or search fields and labels will quietly disappear. The other record classes, including the ones not yet touched, need the same sweep. Any remaining references to Record2, RecordId-as-attribute, AttachmentDraft, ContactEntity or SearchField would break the build, which is at least a loud failure.

Tests should pin down several things. A new TimeChartArea gets a non-empty id, and copying one with a valid id keeps that id. CopyDeep gives the copy a different label id from the original when a label exists. GetWeekdayName followed by ParseWeekday returns the starting day for all seven values. The strings those calls produce should equal what the old helper produced. Finally, reflection over TimeChartArea should find SearchableField on Text, Description and StartTime, and Label on RecordId and WeekdayText.